The play tests overlap with other suites. Each session start costs time, so ending a lost level is exercised twice, and one assertion in the super-card test checks nothing real. Each behaviour should be covered once, with no coverage lost, so the suite runs faster and is easier to maintain.

EndGameSendsTheTableOffAndShowsTheLoss starts level 4 and clicks Supply until bottomList is empty. It then presses BottomUI/BtnEndGame and checks five things: GameState.Over, the GameView out animation, OverView in its fail state with FAIL active, and unlock_level still at 4. The loss test in the over-screen suite starts level 7, loses through its Lose helper and checks the FAIL body and the replay offer. Lose probably drives the same end-game path, but that still needs a look. I would rather extend that test than keep two sessions doing the same work. So the state, the GameView animation and unlock_level (7 there) move into it, renamed to cover both. After that the PlayTests version can go.

In the super-card test, the last assertion finds a card whose type is SUPER and then asserts that its type is SUPER. That can only fail through a null reference. The count check of stock + 1 stays and pins the real effect. Whether a SUPER card is actually present may be worth a separate look.